When a connection to a service drops, the service set raises ConnectionLost, and after that nothing happens by itself. If the service comes back, the tray program does not notice until something else happens to call it, so status packages stop arriving and the user sees a stale state. The service set should retry lost connections on its own, at the same interval it uses when listening for announcements, and raise ConnectionEstablished when a lost service answers again. That lets listeners such as the tray program subscribe again. Tests need to be able to shorten that interval.

Today ListenForAnnouncements runs a loop that asks every service that is not StatusConnected for its status. When one answers, the loop marks it AutoDiscovered and raises AgentDiscovered, and failures are swallowed. That loop only runs if someone calls ListenForAnnouncements, and its purpose is discovery. Nothing retries an item after ComServiceItem has called Lost. The item now exposes IsLost, which is true from a ConnectionLost until it connects again, so the set can pick out exactly those items. The item also has to treat a SocketException as a lost connection, because an unreachable port can surface that way.

I don't want to write a second near-copy of the loop, so I'll pull its body into a private PollServices that takes a filter and an optional callback for each service that answers. ListenForAnnouncements keeps its current filter and its AutoDiscovered and AgentDiscovered work in the callback. The constructor starts a long-running task that polls the items where IsLost is true and passes no callback. Connecting the item is enough, because ConnectionEstablished is raised as the item connects, and raising it here as well would fire it twice. The loop's doc comment says it runs until Dispose, so I need to check that the loop really stops when the set is disposed, for both callers. AnnouncementSeconds changes from a Const to a Shared field, so tests can set it to 1 and not wait ten seconds per round.

The tests should pin down three things. An unreachable service raises ConnectionLost only once, even after repeated failed calls. A lost connection whose host comes back raises "Lost" and then "Established" with no one calling the set. A handler that subscribes again on ConnectionEstablished then receives status packages again.